The back-print element labels, and the other summary-sheet strings, are still read from the main application's resource class. These strings belong with the summary sheet feature. They should come from the summary sheet's own resources so that the feature's text is kept and localized in one place, apart from the general app strings. This covers the list of back-print element names shown in this file. What the user sees should not change: each element keeps the same label it shows today, including the order of entries and the elements that share similar-looking resources.

Today the method switches over BackPrintElement and adds a localized label to a list for each known value. It reads every label from Properties.Resources, which resolves to PRIVARA.OrderController.Properties. Some mappings are not one-to-one and have to survive the move exactly. IndexNo maps to Str_Setup_BackPrint_ContactID. ColorCollection maps to CorrectInfo and PrintCollection to CorrectInfo2. OrderComment uses the shared Str_Com_Order_Comment. Unknown values fall to default and add nothing.

The fix is to point each lookup at SummarySheet.Properties.Resources, keeping the same key names. I also import PRIVARA.OrderController.SummarySheet.Properties. I keep the existing using for PRIVARA.OrderController.Properties, since this file probably still needs other members from it. The catch is that with both namespaces imported, a bare Resources would be ambiguous. Even the old qualified Properties.Resources reads badly once SummarySheet has its own Properties namespace. So I write SummarySheet.Properties.Resources out in full at each use. It resolves relative to the PRIVARA.OrderController namespace and leaves no doubt which class is meant. Moving keys into a different class in the old resource file would be the other option, but it would keep the strings coupled to the main project.

The same edit has to go into the sibling converter that maps a single BackPrintElement to a string, the margin preset names, the summary window's method list and export messages, and the job input dialogs. I still need to check that the summary sheet resource file really defines every key used here, including Str_Com_Order_Comment and CorrectInfo2. If one is missing the code will not compile. If a translation is missing, users will see the wrong language. A test should call this method and assert that the list holds the expected labels in switch order, with IndexNo giving the ContactID text and PrintCollection giving CorrectInfo2, not CorrectInfo.